The HistoryEngine source files pull in many namespaces they no longer use. Some of these make type names such as HistoryItem, DatabaseManager and MessageSeverity ambiguous or hard to trace. The imports should be trimmed and those names pinned to one clear source, with no change in behaviour.

This file imports ConfigSuite.HistoryStorage, Editors.Interfaces, GrpcHistory, HistoryLogic.Controllers, Kernel.ProjectSettings, Kernel.Threading and WebAppServer.Api. Probably nothing here uses them, and some likely declare types with the same simple names as ones the file does use. My guess is that this is why HistoryItem, DatabaseManager and MessageSeverity resolve unclearly or collide. I will drop those usings and add aliases that bind HistoryItem to HistoryEditor.HistoryItem, DatabaseManager to Kernel.DataBaseHelper.DatabaseManager and MessageSeverity to ConfigSuite.ProjectSettings.LogLevel.MessageSeverity. I prefer aliases to fully qualifying each use, because every call site stays as it is.

Other files in HistoryEngine get the same cleanup and some of the same aliases. Where Path is ambiguous, they spell it as System.IO.Path. I still need to check that no removed namespace supplied an extension method or a type this file really uses. The test is that the project builds with no ambiguity errors and that history reads and writes behave as before.